The settings dialog crashes on save if the device port box holds non-numeric or empty text. Separately, both the serial-port and the network-client frame parsers throw when an "END" marker in the buffered data comes before the next frame header. That can happen after partial or corrupted input. Saving settings and parsing incoming data should tolerate these cases and not throw, so the application keeps running.

Right now the settings save path calls Convert.ToInt32 on TxtDevicePort.Text twice, once for the comparison with GetDevicePort and once for SetDevicePort. Any non-numeric input throws a FormatException. I'll parse once with int.TryParse and only call SetDevicePort when parsing succeeds and the value differs from the stored port. If the text is invalid, the stored port simply stays as it is. That is probably better than crashing, though it gives the user no message about it.

In both frame-parsing loops, the serial one that stores into m_DataStr_Cached_SP and the per-client one in m_ListClientInfor, I take Substring(indexHead, indexEnd - indexHead + 3) without checking the order. When a stray "END" comes before the header, the length is negative and Substring throws. My fix is to discard everything before indexHead and continue the loop, so a later "END" can close that frame. I need to check that the found "END" index is searched from the start of the buffer, so this branch makes progress rather than spinning. Tests should feed a buffer starting with a stale "END" followed by a full frame, and port text like "abc".